The edit (編成) scene has no screens of its own yet. Its edit top, party editing, character list, limit break with its result, and master equipment screens cannot be loaded as child scenes. Players need to reach these screens from town, rearrange parties, and have the changes saved to the server when they go back.

The scene definitions map each child scene ID to the name of a Unity scene. The list stops at the menu screens: MenuTopUI, MenuHelpUI and MenuFriendUI. The new edit states load their UI with AdditiveChildSceneAsync and IsCompleteAdditiveChildScene. They then look the scene name up in CHILD_SCENE_INFOS to find the menu component. For EditTopUI and PartyEditUI there is no ID to pass and no entry to look up, so the states cannot load at all.

I'm adding six enum members: EditTopUI, PartyEditUI, CharaListUI, LimitBreakUI, LimitBreakResultUI and MasterEquipUI. Each gets a matching dictionary entry whose scene name is the same as its ID, following the convention already used. I'm putting them at the end of the enum so the existing values keep their numbers, in case something stores or compares them. Each scene name has to match a scene in the build settings. That needs checking when the scenes are added. The edit tests exercise the path end to end: booting into EditMain reaches EditTopUI, and the party edit flow opens PartyEditUI and CharaListUI. If any mapping is missing or wrong, those tests fail.